The query builder that resolves a calibration point by reference looks up its entity definition in the meta model under the wrong name. It should use the calibration entity's own type name, so that the metadata lookup finds the right entity and the generated query targets the correct table.

Right now the method fetches the entity definition with metaModel.GetEntity(StandardDomain.Parties.Relationships.CalibrationPoints). That constant is a relationship name, and it is also passed to CreateSimpleTableReference as the alias of the table reference. Using it as the entity key mixes up two ideas. It probably works only when the relationship name happens to match the entity type name, and it will return the wrong definition or none if either name changes. The fix is to ask the meta model for CalibrationCollection.EntityTypeName. The relationship constant stays as the table alias, since that is the role it actually plays.

The cached early return, which checks GetCalibrationPointByReference and compares metaModel with GetMetaModel, is unchanged. A test should build the query against a meta model where the entity type name and the relationship name differ. It should then assert that the table reference is bound to the calibration entity definition and still carries the relationship alias. Other callers that use this relationship constant as an entity key probably need a look as well.